After a ten-draw in the gashapon, collecting the prizes does not return the machine window to its opening state, so a second draw cannot play its ending clip and open the prize window again. The prize cards are also not laid out in two lines of five about the middle, as the window expects. The gashapon should take repeated draws, and each draw's prizes should appear in that layout.

Right now the setup for the gashapon window's animator has a single transition, "winend" to "CachaponUI_end", and the end clip's PlayTarget event opens the prize window. When the prizes are collected, the window fires "winstart", but no transition handles it. The animator therefore stays in the end state, and a later "winend" probably has nothing to play, so PlayTarget never fires a second time. I'll add a transition from "winstart" back to "CachaponUI_start" so that each collect resets the machine and the next draw ends it again. I'll also extend the prefab comment to describe the round trip. The reward window's m_RewardRootGrid is never set up as a UIGrid, so the cards' target positions don't come out as the window's m_iColume layout of five per line. I'll create it with Inner as a UIGrid and set maxPerLine to 5. That matches the window's own column count, which is better than placing the cards by hand.

The test needs two draws in a row. Starting with 185 gems covers two 90-gem ten-draws. For each draw, the test should check the gem charge, the coin credit, ten cards that all reach their open state, the collect button becoming enabled, and the close collider coming back. It should also check that the ten cards land in two lines of five cells centred on the grid.